The relief valve form still uses the old `RENVEVIA` names for the application-name constant in its message-box titles. It also uses them for the custom list-control members it relies on: the list, the selected value and the list item type. The rest of the forms (valve, material name, optimization control) are moving to the `AFT`-prefixed names, and this form needs to follow so the project builds and stays consistent. Users should see the same validation messages under the same application title, and list selections, preset profiles, design alerts and "same as" copying should behave exactly as they do now.

Right now the relief valve form reaches for `RENVEVIAAppName` as the title of every `MsgBox`. That covers the non-numeric entry check, the To Percent versus From Percent check, the greater-than-zero checks on percentages, closing rates and opening rates, and the missing custom junction type message. It also calls the list-control helpers by their `RENVEVIA` names: `RENVEVIAListSelectedValue` on `CMB_RemotePipe`, `LST_Profiles` and `CMB_SameAs`, `RENVEVIAList.Clear()` on the pressure and remote setpoint unit combos, `RENVEVIAList.Count` on `LST_Undefined`, and a cast to `RENVEVIAListItem` when reading the design alert set ID in the item-check handler.

The other forms in this same effort are being switched to `AFTAppName`, `AFTListSelectedValue`, `AFTList`, `AFTListItem` and `AFTListSetSelectedItem`. The shared control and constant definitions probably now carry these `AFT` names, so this form has to use them too. Otherwise it stops compiling, or it ends up as the one inconsistent holdout. This is purely a naming change. No logic should move.

I'll do a straight one-for-one substitution rather than adding compatibility aliases that forward the old names. Aliases would keep two vocabularies alive and invite future code to keep using the stale one. The other forms are clearly doing direct renames, so matching that is the least surprising path.

I need to watch the doc comment on `rvPresetProfilesEnum`. It says the enum values are compared with the profile list's selected value, and that items 0 to 4 must carry these values in order. That comment names the member, so it should be updated to `AFTListSelectedValue` to stay accurate. The `Select Case` in `LST_Profiles_SelectedIndexChanged` still compares against the same enum members, so the preset behaviour is unchanged.

The `CMB_SameAs` path still treats index 0 with the text "Parent Junction Data" specially. It copies with junction number 0 and the parent flag, and it skips copying a junction onto itself. Only the accessor name changes there. In `CHK_RemoteSensing_CheckedChanged`, the `> 0` test on the remote pipe's selected value stays as is. The design-alert handler keeps reading `e.NewValue` through `CBool`.

Beyond this file, I should search the whole project for any remaining `RENVEVIA` references, including designer files and modules. Any stragglers would break the build once the old names are gone. There is no behavioural test to write for a rename. A successful compile is the real check. A quick manual pass is also worthwhile: trigger a validation message and confirm the title, pick each preset profile, and toggle remote sensing and surge anticipation. That would confirm the unit lists still clear and the selections still drive the same branches.